User scans only cover the first domain. When several domains are configured, users of any other domain, such as emea.corp.example, cannot be picked or scanned. Users should be able to choose the domain in the pick dialog and scan users from more than one domain together, with each user's groups shown under its own domain.

Today the users test runs a single `TestUi.Scan("Scan users", "")`, which picks every user of the default domain and nothing more. The pick dialog has no way to switch domains, so a user like Gus Gold in emea.corp.example never shows up. The dialog needs a domain combo box, `cboDomain`, whose items are `AdjDomain` objects. A pick made in one domain has to be kept when the user switches to another domain and picks again, so the scan covers both sets.

In the test I open the menu myself and drive the dialog through `ScanWith`. I select emea.corp.example, pick "gus", switch back to the first domain and pick "" to get all of its users. A plain `Scan` call cannot switch domains partway through a pick. The test should check that Gus Gold's groups read `EMEA\Domain Users, `. That proves his groups come from his own domain and are prefixed with `EMEA`. The existing checks on the first domain's users, such as Ann Lee's IsAdmin, should still pass, which shows that adding the second domain leaves their results unchanged. The pick dialog and the scan code probably also need changes so that picks from several domains are carried through.